The ship-side, camera-target and ship-size enumerations used by the sea camera have been reorganised elsewhere in the project. The camera code still refers to the old members: STBD/PORT for the swing side, RENTAL for the camera target, and MPPrm.BATTLE_SHIP.E_SHIP_SIZE.BIG for the size check. So it no longer builds against them. Update the camera so it compiles again and behaves exactly as before. The ship should swing to the same side when reversed or not. The same ship should be picked for each camera slot, including when the rental ship is present. Large flagships should still be recognised as large.

The sea camera touches these enums in three places. The hit-effect branch (rock, ice, plain swing) calls `_GetTargetShip().Swing(...)` with STBD when `IS_REVERSE` is true and PORT otherwise, as the comment above it says. The camera-target selection picks `CameraSeaMix.E_TARGET_SHIP.RENTAL` in three spots. In case 3 it does so when `MgrGVPlayer.FLEET.ACTIVE == 4`. In the other branch it depends on `MgrGVPlayer.RENTAL.IsACTIVE`, choosing between SECOND/RENTAL or RENTAL/LAST. Finally, the flagship-size helper compares `stFlagShipBase.SIZE` against `(int)MPPrm.BATTLE_SHIP.E_SHIP_SIZE.BIG`.

The enum definitions in the other files now carry new names, so each of these references needs repointing. I want a pure rename with no behaviour change. Starboard is the right side and port is the left, so STBD becomes RIGHT and PORT becomes LEFT. The reversed case keeps swinging to starboard, so the existing comment stays accurate. RENTAL becomes THIRD. The ternaries and the conditions around them stay exactly as they are, so the same slot is chosen in every fleet and rental combination. I am not restructuring the selection logic, because the task is only to follow the new enum shape. Folding the rename into a logic cleanup would make it hard to check that nothing moved.

The size check is the riskiest part. SIZE is compared as an int, so what matters is the underlying value, not the name. The replacement is `E_SHIP_SIZE.SISE_05`, referenced without the `MPPrm.BATTLE_SHIP` qualifier. I need to confirm two things. First, that this unqualified name resolves from this class and does not clash with some other `E_SHIP_SIZE`. Second, that SISE_05 has the same integer value BIG had. If the ordering shifted in the reorganisation, big flagships would silently stop being detected. The member name looks unclear, possibly a misspelling of "size", but it has to match the definition exactly, so I use it as declared.

I also need to check the rest of the file, and probably other callers, for leftover uses of STBD, PORT, RENTAL or the old size path. One missed reference in an unrelated method would still break the build. Because `Swing` takes the side enum, I should also check that `ShipBase` interprets RIGHT and LEFT the same way it interpreted STBD and PORT.

For testing, the first bar is that the project builds. Beyond that, a test should pin three things. A reversed rock, ice or swing effect swings the ship to the right side and a non-reversed one to the left. Target selection returns the third slot for case 3 when four fleet ships are active, and LAST otherwise. It also follows the SECOND/THIRD and THIRD/LAST choices driven by the rental flag. Finally, a flagship whose stored size equals the large-size value is still reported as large, and a smaller one is not.